The REST routes for panel tokens, panel status, encoder and decoder stats resets, alarm ack and dismiss, audio meters, and fill, audio-fill and censor schedules are mapped inside a long method as inline lambdas. Many other routes are registered in one central list in the startup code. Because these are not, the full route table and its authorization policies can't be read or reviewed in one place. Move these endpoints into that central list. Each one must keep its behaviour: the same status codes, validation messages, audit records and bus notifications.

Right now this method registers each endpoint with app.MapGet, MapPost, MapPut or MapDelete and a lambda. The lambdas close over db, audit, bus, license and channels between them, and each ends with RequireAuthorization, either "Admin" or with no policy. AlarmCommand is a local function that the ack and dismiss lambdas share. The startup code is already moving to a Handlers partial class whose fields are set once (db, audit, bus, app, license, alarmOverlay, channels, and now locks and RecalcVideoLicenceFlags). Its methods are bound by reference, as in handlers.ListAudioEncoders. The lambdas here are the holdouts, and they keep the route table split across files.

My plan is to turn each lambda into a public IResult method on Handlers: CreatePanelToken, SetPanelTokenEnabled, DeletePanelToken, GetPanelStatus, the four Reset*Stats methods, AckAlarm, DismissAlarm, GetChannelMeter, GetChannelAuxMeters, and the List, Save and Delete methods for each schedule kind. The bodies stay as they are. They still check the stored record before ResetStats and return Accepted. The 400 messages ("label required", "unknown fill asset", "tap must be 'in' or 'out'") keep their text. Audit action names and bus.Publish topics stay the same too. AlarmCommand becomes a private method on Handlers. The bodies call ActorName, and I assume a static helper on Program reaches it from the nested class, though I still need to confirm that. The datareceivers stats reset and /api/channelstats stay mapped in this method for now, so the method keeps its closing brace before the Handlers class begins.

Why methods on Handlers rather than a static mapping method per area? Static mapping methods are exactly what produced the row of calls like MapEncoderRoutes, MapAudioEncoderRoutes and RegisterSpaReadApiRoutes, each taking a different argument list. Putting the dependencies on instance fields means every route line has the same shape: path, handler, policy. That keeps path and policy next to each other where a reviewer can see them.

Binding needs care. The channel-scoped handlers take their channel from a route value named "n", through [FromRoute(Name = "n")], while the C# parameter keeps its old name (id or ch). Whatever template registers them must therefore use {n:int}, in line with the existing /api/channels/{n:int}/... routes. If a template still said {ch:int} or {id:int}, binding would fail. The tap parameter on GetChannelMeter loses its explicit [FromQuery]. As a simple type that isn't in the route, it should still bind from the query string, but I want a test to confirm that. The services stay [FromServices] parameters, so DI resolution doesn't change.

The other part of the work is registering every one of these handlers in the central list with a policy. The old code used "Admin" and a bare RequireAuthorization(), while the central list uses lowercase names like "admin", "viewer" and "operator". I need to check how those names map before I pick each one, so that no endpoint ends up more open or more restricted than it is now. I also have to decide each final path and update the front-end callers to match. The ListFillSchedules and ListCensorSchedules handlers sit next to ListAudioSchedules in the class, which makes it easier to register them as a group.

Tests should cover several things. Each moved route should resolve and bind its channel and id. The stats resets should return 404 when the record is missing and 202 when it exists. Panel tokens should return the token only on create, and 404 on an unknown id for enable and delete. Alarm ack and dismiss should keep their audit actions. The meter endpoint should return 400 for a bad tap and 404 for an unknown channel. Aux meters should return an empty list for an unknown channel. Schedule save and delete should write audit rows with the route channel and publish the right bus topic. Finally, each route's authorization should be checked with a non-admin caller.